The player moves far too fast because the speed is applied twice, and holding Sprint with no stamina left stops the player entirely. Walking should cover the speed once per second, sprinting speed + 2, and an exhausted sprint should still walk.

Right now `moveDirection` already carries `speed`, and the walk branch multiplies it by `speed` again. The sprint branch multiplies it by `speed + 2`. The test scene works around this by setting `speed = 2.5f`, which yields 6.25 units a second. That is why the walk test accepts a loose 5.5 to 7 and checks sprint only as "more than 1.5× walk". There is a second problem in how the conditions are nested. The walk `else` hangs off the outer `Input.GetButton("Sprint")`. So if Sprint is held while there is no input or no stamina, neither move runs and the avatar stands still.

I am folding the three conditions into one `if` so that every failure falls through to a walk. The walk moves by `moveDirection * Time.deltaTime` alone. Sprint rescales by `(speed + 2) / speed` instead of multiplying by a fresh factor. That keeps stamina drain and athletics growth untouched. With the double application gone, the scene's 2.5 override goes away. The tests then pin walking to 5.5–6.5 a second and sprint to 7.5–8.5, which is speed + 2. They also set stamina to 0 with Sprint still held and check that the avatar still covers more than 5.5.